In the Dashboard setup code that builds `_DllControlPath`, the local that holds the assembly's title attribute is named `fileVer`, which suggests a file version. It also casts `Title` to string when it already is one. Readers are misled about what the path is built from. The code should plainly say it uses the assembly title, with the same behaviour.

Right now the method pulls the executing assembly's `AssemblyTitleAttribute` via `GetCustomAttributes(...)[0]`, casts it, and stores it in `fileVer`. It then formats `_DashboardDataContext.ControlFolderPath` with `(string)fileVer.Title` to get `_DllControlPath`. The name is wrong: this is the title, not a version. Anyone reading the path logic could think the folder is keyed by version. The `(string)` cast on `Title` is also redundant, because `Title` is already a string.

I'll rename the local to `titleAttribute` and drop the redundant cast. The format string, the `[0]` indexing, and the reliance on `ControlFolderPath` ending in a separator all stay as they are. The existing comments already describe those constraints, so they still hold. Nothing else references this local, so no other edits are needed. A test could assert that `_DllControlPath` equals the control folder path followed by the assembly title, for example "Controls\" plus "Mic" giving "Controls\Mic".